Undoing or redoing a move in the level editor also resets the object's size to whatever scale was captured when the action was recorded, so objects can change size unexpectedly. Undo and redo of a transform should restore only the position and leave the object's current scale alone.

Each ActionWithObject currently stores RecordedScale along with RecordedPos. It takes the scale from selectedObject.transform.localScale when the undo entry is pushed. RevertActionOnObject builds the opposite entry the same way, capturing both the current position and the current scale. For UndoType.Transform it then calls SetCorrect(RecordedPos, RecordedScale). As a result, a stale localScale is written back on every undo and redo of a transform. My guess is that the scale at record time is not always the object's resting scale, for example if selection affects it. I have not confirmed that, and it still needs a look.

The editor has no separate scale edit to undo, so I am dropping RecordedScale completely rather than trying to capture a "cleaner" scale. The Transform case will pass RecordedObject.transform.localScale to SetCorrect, which keeps SetCorrect's signature unchanged. The reverted entry will record only the position. Every place that sets RecordedScale, including the record call around the undo push, has to go, and anything else in the project that reads the field needs checking. A test should move an object and give it a scale that differs from the one at record time. It should then check that undo restores the old position, redo restores the new one, and the scale stays the same throughout.